When the game ends and returns to the title scene while the player's fleet is still alive, the fleet's ship carrier finds no player fleet to hand its ships to and errors out. The title should load cleanly, with the fleet and its ships simply gone.

SaveChildren looks for its destination as the last top-level object tagged with the player faction, other than itself. It then iterates over destination.transform with no check. The comment already admits the loop fails on null when no such object exists. That is exactly the title case, since a menu scene has no player fleet. Guarding the loop on destination means nothing is transferred when there is nowhere to send the ships. The carrier and its children then go away with the scene instead of throwing. I prefer this to special-casing the title by name or having EndGame destroy the fleet first. It handles any menu-like scene, and it keeps the fix in the one place that dereferences the result. The comment should be updated to describe the new behaviour.

The end-game test in LevelFlowTests already checks that Camera.main and Music are gone after the title loads, and that Host.errors is empty. I'll add an "Active Fleet" object carrying SaveChildren with preventImmediate set to false, then assert it is also gone. The empty-error assertion is what pins down the missing null check.